When tips.txt is missing beside the program, opening the main window should not fail. The user should see the message "Could not open the tips file." and the main window should still open and stay visible. Nothing currently pins this behaviour down.

On show, frmMain probably decides whether to display a tip of the day based on iLastTipShownDate, then reads tips.txt beside the executable. I still need to check how that read handles a missing file. If it throws or aborts the load, the window either never appears or the error escapes. What I want is a reported message and a normal startup. Handling the missing file at the point of opening, rather than creating an empty tips file, keeps the user informed that something is wrong.

The test renames tips.txt to tips.moved and resets iLastTipShownDate to 0 so the tip path definitely runs. It then shows the form with WindowState set to Normal, inside an Answerer that records dialogs. It asserts that the exact text "Could not open the tips file." appears in answers.All and that form.Visible is true, then closes the form. A Finally block moves the file back so a failure cannot break later tests.